The hardware/system back button skips over screens pushed onto the nav bar. With the menu closed, pressing back from a pushed screen jumps straight to Home instead of going back one screen. Back should step back through the nav bar's screen history, the same way the on-screen back control does.

Today the BackButton handler first checks whether the MenuViewController is visible and closes it. If it is not, the next branch returns to Home from any section. Nothing in between looks at the nav bar, so a user who drills into a detail screen within a section loses the whole section context on one press. The fix is a new else-if between the menu check and the return-to-Home branch. It casts UIControllerLibrary.Instance.NavBar.Controller to NavBarViewController and calls its BackButtonPressed when Stack.StackCount is greater than 1. I reuse BackButtonPressed rather than popping the stack myself, so any transition or header update the on-screen button does happens here too. The check is strictly greater than 1 because a count of 1 is just the root screen, and in that case the Home fallback should still apply.

The order matters. An open menu still wins, then nav bar pops, then the existing Home and other branches. A test should push two screens, press back, and expect one pop, not Home. At root, back should still go Home. With the menu open over a deep stack, back should only close the menu. The Goodies cell observer for BasketItemDataChanged is a separate refresh and does not affect this.